Switching the language partway through a conversation leaves the screen half-translated. After pressing the EN button while a Russian line is open, the speaker's name changes but the dialogue text stays in Russian until the next line. The open line should switch at once, along with the other labels on screen, such as the mushroom travel menu. The chosen language should also carry into the next scene. Missing or empty localization keys should fall back to readable text. Location titles should show in the current language and hide on schedule. These behaviours need test coverage so they stay correct.

When the language changes, the refresh path in DialogueManager calls ShowCharacter on the current line, `allLines[currentLineIndex - 1]`, and then writes `currentFullLine` back into `dialogueText.text`. The comment there states the limitation directly: `currentFullLine` still holds the text fetched in the old language, so only the name gets refreshed. The player presses EN and sees "Nora" next to "Привет". That is the bug. Writing `currentFullLine` is also what cuts a typing animation short, and that part is fine to keep.

The smallest fix is to fetch the line again in the new language before writing it. I set `currentFullLine` from `GetLocalizedLine()` on the same line that ShowCharacter receives, then assign it as before. I considered restarting the typewriter in the new language, but jumping to the full line is already the behaviour on a switch, and a replay would look odd. Storing only the key and resolving it at display time would mean reworking how lines are typed out, which is more than this needs. I also trim the comment so it no longer describes the old gap.

The rest of the work is tests, added to the existing scene-based suite. I need a helper that builds a working mushroom travel setup. It needs a MushroomNetwork, a canvas with a panel and a button container, and a TravelButton prefab carrying a MushroomTravelButton with a TMP label and a Button. It also needs MushroomTravelUI wired to the player and input, plus a MushroomNode with the "NODE" key and a trigger box sitting on the player. The helper returns the container, so the test can read the button label after pressing "e".

The main language test opens the travel menu and checks the label reads "Гриб". It then starts the NPC conversation and checks the dialogue text reads "Привет". After clicking the EN button on the LanguageSwitcher, it checks four things: the name "Nora", the text "Hello", the travel label "Mushroom", and "EN" stored under PlayerPrefs "Language". It then loads a second scene with an OnEnable trigger and checks that "Nora" appears with no click, so the choice is read back at start. I am not sure the travel label already refreshes on a language change, so the test pins that down whether or not it needs work.

The fallback test covers the edge cases. The first line has the character name "Old Frog", an empty name key and the key "NO_SUCH_KEY". Two things should hold: the raw name shows when the name key is empty, and the missing key itself shows as the text instead of a blank. The second line has no key at all, only `line = "Croak"`, and the plain text should come through after submitting past the first line. The point is that a gap in the table never produces an empty box.

The location title test starts the player at x = -3 with the panel hidden. It holds "d" for 30 frames to walk into a ForestEntrance trigger that uses the keys "TITLE" and "SUB". It then checks four things: the panel is active, the title and subtitle read "Лес" and "Тихий", and the animator is in "title_appear". After `displayDuration` of 2 seconds the state should be "title_disappear". Sending DisableLocationTitlePanel, which the disappear clip's event would normally send, should hide the panel. Every test ends with NoExceptions.